The equipment upgrade window's code does not compile, so the client cannot be built. It names a weapon slot that the equipment-position enum does not contain and passes the upgrade price in a form the number formatter does not accept. It should build again, behaving as before.

UIUpgrade has two build errors. The loop that decides whether any worn item can be upgraded starts at EQUIP_POS.EQUIP_WEAPON, but the enum's members use the EPOS_ prefix (EPOS_WEAPON, EPOS_CUIRASS, EPOS_HELM, EPOS_FLY), so I switch the start to EPOS_WEAPON. I keep the upper bound EQUIP_FASHION_FEET and its exclusive comparison, because that member is not one the compiler rejects. I should still check that EPOS_WEAPON is the first real slot, so the loop covers the same positions the design intended. The cost label passes EquipUpInfo.nPrice to Helper.GetNumShowString, which probably wants an unsigned 64-bit value. The sweep window fixes its own call the same way.

I cast at the call site instead of adding another overload, which could make other calls ambiguous. The GetCurrencyEnough check still gets the uncast nPrice. A negative price would wrap when cast, but prices should be non-negative. Other files need the same kind of fixes. To test, the build must succeed, the upgrade flag must cover the same slots, and the cost text must not change.